The report tests each write their own copy of how Frontend closes a check. GoodsReportTests builds a Check by hand, saves its lines and stock moves in a session, and skips the payment entirely. The other report tests do the same with small differences between them. These copies can drift from what the cashier screen actually writes. The reports should be tested on checks closed the way the till closes them, through one shared path that all report tests use.

Today SellAndWriteOff builds a SaleBuyer Check with one CheckLine of three units of the stock, calls UpdateStat, and marks it Closed. Inside env.Session it then calls check.Create, saves each line, and saves whatever UpdateStock returns before updating the stock. It never goes through Checkout, so it records no payment. SalesReportTests and StockReportTests hold near-identical copies. The sales one does apply the payment and pins SystemTime2.Now; the stock one only pins the time. Three hand-written imitations of Frontend.CloseCheck is the problem: a report test can pass against data that the real till would never write.

Rather than factor the copy into a test-side helper, which would still be an imitation, I want the tests to drive a real Frontend. A shared Till helper opens one per test against env, app and login, and its Close takes the date, the check type, an optional setup callback and the (stock, quantity) pairs. In this file the fixture gets a `till` field opened in the constructor after login.ActiveApp is set. SellAndWriteOff then becomes a single till.Close call with DateTime.Now, SaleBuyer, no setup and (stock, 3). After that the Common.NHibernate using is no longer needed. The write-off and the rest of the test stay as they are.

The opening figures of 600/1000 and the assertions should still hold. If they shift, that probably means the old hand-built check differed from a real close, and I need to look into it rather than adjust the numbers.